The update installation provider repeats, by hand, the forwarding of Update and GetOrCreate that the process installation provider also writes out. Wrappers that differ only in type should share one forwarding implementation, so that a change to IInstallationProvider is made in one place.

UpdateInstallationProvier wraps an IInstallationProvider and only passes Update and GetOrCreate through to inner, unchanged. ProcessInstallationProvider does exactly the same. The two exist only so that their type tells how an installation was made: by the updater, or by running a setup process. Because each spells out the delegation itself, every new or changed member of IInstallationProvider has to be copied into both, and they can drift apart without anyone noticing.

I am pulling the forwarding into an abstract InstallationProviderDecorator that takes the inner provider. Both wrappers then become one-line sealed classes that derive from it. Keeping two distinct sealed types, rather than one shared wrapper class, preserves whatever type checks or registrations tell them apart. I keep the odd spelling UpdateInstallationProvier because other code probably refers to it by name. A test should pin down that both wrappers still pass every argument of Update and GetOrCreate to the inner provider and return its result.